The band settings grid has two faults. Loading band values from a workspace into the grid makes the form report unsaved changes even though the user edited nothing. Under Mono, editing a band cell can recurse when the pending edit is committed. Loading should leave the form clean, and cell edits should commit once without recursion.

After loading band data from the workspace, the form calls PopulateGrid and then CaptureOriginalBandValues. Filling the cells goes through the same value-changed path as a user edit, so the form raises SettingsChanged as if the user had changed something. There is already an isLoadingFromTransceiver flag that suppresses that path during a transceiver read. I will set it around PopulateGrid and restore its previous value afterwards rather than forcing it to false, because the load might run while a transceiver read is in progress. A separate flag is not needed for this.

The sync routine calls bandsGrid.EndEdit when IsCurrentCellInEditMode is true. On Mono, EndEdit raises CellValueChanged while it is still committing, that handler syncs back into this routine, and the cell still reports edit mode, so EndEdit runs again and recurses. A small isEndingEdit guard, set around the EndEdit call, breaks that loop. Tests should check that a workspace load leaves no SettingsChanged raised, and that committing an edit syncs once and does not overflow.